Several game tests pause with "wait 0.1" after an action that reloads or advances the stage: going to the next level, starting from the menu, resetting after game completion, and stepping with the arrow keys. These pauses slow the suite and hide whether the action's effect is actually in place when the command returns. The tests should check the resulting level, box count and saved prefs right after the action, with no pause.

In four tests a short wait sits between the triggering command and the asserts. The commands are "send gameManager onNext", Program.Start("menu"), "send gameManager ResetForGameComplete" and "key RightArrow". Each is followed by checks on gameManager.currentLevel, gameManager.instanse.boxArray.Count, Application.loadedLevel or PlayerPrefs. The waits look like they were added to let a level reload or scene start settle before asserting. A fixed 0.1 is an arbitrary delay, though. If the harness already finishes the load when the command runs, the wait only adds time. If it does not, the wait can still turn out too short. Nothing else in this file needs to change, so I am relying on Program.Run and Program.Start probably completing the reload before they return. I still need to confirm that in the harness rather than assume it.

I am not adding a polling loop or a longer timeout. The point is that these assertions should hold as soon as the action returns. With no wait, the existing asserts already pin that down: level 2 with 14 boxes after onNext, level 2 with 26 boxes after the arrow key, "levels" equal to 1 and 95 random entries after the menu starts, and loadedLevel 1 after the reset. If any of them fails without the pause, that points to real asynchrony in the harness and not to a test timing problem.